The recharge channel settings page always tells the admin "修改成功" after saving bank and mobile point/rate values, even when the database update fails. The admin should see a failure message in that case, so they don't believe broken settings were saved.

Right now the save handler runs two updates on Q_Order_class, for cid=1 (bank) and cid=2 (mobile). It ignores what ExecuteSQL returns and unconditionally stores the success message cookie before redirecting to reurl.aspx. ExecuteSQL's return value is probably an affected-row count that goes negative on failure, so I'll treat anything >= 0 as success. I should confirm that against Database before relying on it. A zero-row update, such as a missing cid row, would still count as success under that rule.

I want both updates to keep running even if the first one fails, so I'll evaluate the second ExecuteSQL call before combining it with the earlier result. Then a single ok flag picks between the success text and a "修改失败" text. The reurl and redirect stay the same. A test should force one of the two updates to fail and check that the failure message is stored while the other update still runs.